When the player crosses the finish line, every trigger entry by a "Gracz" collider restarts the finish particle effect and sound and schedules another reload of scene 0. The finish should happen only once per run, so the effects don't restart and the scene doesn't reload more than once.

Right now OnTriggerEnter2D in Meta checks only that the other collider's tag is "Gracz". It then plays finishEffect, plays the AudioSource, and calls Invoke("ReloadSceneF", czasM). Nothing records that the finish already happened. If the player has more than one collider, or leaves and re-enters the trigger before the reload fires, each entry restarts the effect and sound and queues another ReloadSceneF call. That can mean repeated reloads of scene 0.

I'll add a private bool, hasFinished, starting false. The condition will require it to be false, and I set it to true before anything else runs. This is simpler than cancelling pending invokes with CancelInvoke, which would still replay the effect and sound. It's also simpler than disabling the collider, which might affect other behaviour. The flag doesn't need resetting, because the component is probably recreated when the scene reloads. A test should put two "Gracz" colliders into the trigger, or re-enter it, and check that the effect, sound and reload each happen exactly once.